The arsenal tutorial advances too far when it shouldn't. Opening the arsenal, or switching to any of its tabs, moves the running tutorial forward twice. The menu tutorial only works today because each "choose a …" hint is listed twice to soak up the extra step. The wanted behaviour is that opening the arsenal and each tab switch advance the tutorial exactly once. That way the step list can name each hint a single time, and the tutorial's progress matches what the player actually did.

Today OnEnable and every tab handler (_GoToPlayerSuit, _GoToEnemys, _GoToWeaponGun, _GoToWeaponThrowable) call CleanScene with no argument. The existing comment says that without the flag, CleanScene also advances a running tutorial. The tab handlers then call mainTutorial.NextStep themselves when a ManagerTutorial instance exists. The result is two advances per tab switch. OnEnable adds an advance of its own on top of whatever the main panel's GoToConf does.

I will pass true to CleanScene in all five places, so it only clears panels and leaves the tutorial alone. Each tab handler keeps its own explicit NextStep, so a switch advances exactly once. OnEnable relies on GoToConf for its single advance. I prefer this to deleting the NextStep calls in the handlers. The explicit call sits beside the tab it belongs to, and suppressing the advance through the existing flag keeps CleanScene's behaviour in one place. I still need to check how GoToConf advances, and whether any caller elsewhere uses CleanScene without the flag and depends on the side effect.

The step list in MenuTutorial has to shrink to match. Each "choose" hint now appears once, in order: arsenal, suit, buy, enemies tab, and so on. A test should open the arsenal with a tutorial running, switch through each tab, and check that the step index rises by exactly one per action. It should also check that the hint shown is the one intended for that panel. A second case is a tab switch with no ManagerTutorial instance, which must not throw.